The search and indexing code uses cryptic local variable names such as `nn`, `tn`, `myreader`/`myReader` and `strMiddle`, which makes it hard to tell what each value holds. Give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In `Results(string strQuery, string strfileNode, int start)`, the code finds the first underscore in `strfileNode`. If there is one, the part before it is the tree name and the part after it is the serial. It passes both to `PublicModel.FindKnowNode` and delegates to the `KnowNode` overload of `Results`. The locals are called `nn` and `tn`, and neither name says what it holds. I'll rename them to `pos` and `treeName`. `serial` and `kn` can stay as they are.

This is a rename only. The `>= 0` check, the substring bounds (`0..pos` and `pos+1` onward) and the `else` branch stay exactly as they are, so an input with no underscore or a trailing underscore behaves as before. The indexing code gets the same treatment: the two readers become `fileReader` and `productReader`, and `extendName`/`strMiddle` become `fileExt`/`fileContent`. Every use needs renaming consistently so nothing still refers to an old name. A compile plus the existing search and index tests should show identical results.